After going Back in the store, the previously selected tab drops to the lowered position. When the player clicks that same tab again it stays lowered instead of rising like any other tab. Re-selecting it should raise it normally, so the tab row looks right.

ResetTabs undoes the selected look of the current tab. It sets the button and connector toggle states to 0 and moves the tab 5 units right and down to y 355. But it leaves m_CurrentTab pointing at that tab. The tab-click path probably treats a click on the current tab as a no-op, or un-raises the "old" current tab first. Either way, clicking the same tab after Back leaves it lowered. I could add a special case in the click handler for a lowered current tab. It is simpler to make the state honest: after a reset, no tab is current until the next click.

The catch is that ResetTabs itself dereferences m_CurrentTab. A second call before any click would now fail. Any other reader of m_CurrentTab also still needs a look for null handling. The store test should tap BuyVotes, then Characters, wait briefly, and assert that TabCharacters sits at (-5, 345).